The inverse normal CDF and the log-gamma helper are called through unreadable single-character names such as NormalDistributionMath.ᜆ and LogGamma.ᜂ. Readers cannot tell what these calls compute. Give these routines descriptive names so the statistical code can be read and maintained, and keep the numerical behaviour exactly the same.

In LogGamma, two branches of the starting-point selection call NormalDistributionMath.ᜆ. Case 0 builds a Wilson–Hilferty style guess: 1 − 1/(9a) − z·sqrt(1/(9a)), cubed and scaled by a, with z taken at 1 − p. The other branch takes z at p and clamps it against −sqrt(a). In DiscreteDistributions the binomial guess and the hypergeometric log-probability use the same helpers. From how they are used, ᜆ is clearly the inverse normal CDF and ᜂ is a log-gamma, but the names say neither. I am renaming them to NormalDistribution.NormalInverseCdf and LogGamma.LogGamma2 and updating every call site.

This is a rename only. The arguments stay the same, including 1.0 − p in case 0 and p in the other branch, so results should not change. The declarations of both routines, and any callers elsewhere, still need a look to make sure none is missed. Existing quantile tests for gamma, binomial and hypergeometric should pass unchanged. That is the check.